Buying an ammo refill from the reload panel should carry over into the next run. A player who pays for ammo expects to start the following game with a full ammo bar and the extra rounds counted, not to lose what they paid for.

The refill is stored as a saved currency balance, TGCurrency_AIR_SUPPORT, bought with TGCurrency_GC. The existing screen tests cover single runs, and none checks that a purchase survives a restart. That gap is the risk: the pay flow can appear to work while the next run ignores or resets the balance. I want a test that covers the full round trip, not one that only reads the pref after paying.

The test seeds 700 GC and zero ammo. It presses Reload, clicks PayAmmoButton, then CloseAmmoButton, and reads the saved AIR_SUPPORT value. It then starts a fresh game with only that value seeded, so the carry-over comes from the saved balance alone. It asserts the screen shows "AmmoBar: fill 1" and TotalAmmoText "+4". Those expected values probably depend on the refill amount and the bar's capacity, and I still need to confirm them against the game.